When the meta data size leaves less than 32 bytes of padding before the next 64-byte boundary, the generated file is built wrong. A 32-byte wav block header is written into that padding, so it needs room. Such sizes should produce a valid file.

Right now the padding is computed as 64 minus newPageDataSize modulo 64. That gives anything from 1 to 64 bytes, and an exact multiple of 64 still gets a full 64. The buffer array3 is sized as the meta data plus wavFileBytes.Length plus this padding. The 32-byte wav block header goes into the padding region, so a padding of less than 32 cannot hold it. The header then probably overwrites the start of the wav data or breaks the layout.

I'll keep the 64-byte alignment and, whenever the padding is under 32, add another 64 so the gap runs from 32 to 95 bytes. Forcing a fixed 32 would break the alignment. I'll extend the comment to say why. The length written into the bytes from array3.Length follows the larger buffer automatically, but I should still check that any offsets computed from the padding elsewhere agree. Tests should cover padding of exactly 31, 32 and 64 bytes, plus the 200-byte example, which still gives 56.